The project-level Zenject installer binds nothing. Its InstallBindings and its per-service helper methods are all empty, and its using directives point at old namespaces such as AssetManagement and UI.Factory. At boot, then, the metric controller, scene loader, loading curtain, UI handler, camera, joystick panel and tutorial system are never created or injected, and the game cannot start or load the base scene. These services should exist once, for the whole app, from the installer's serialized prefabs.

Right now InstallBindings has an empty body. BindMetric, BindSceneLoader, BindUI, BindCamera, BindJoy and BindTutorial exist but are empty too, and nothing calls them. The file still imports namespaces like CodeBase.Game.Services and CodeBase.UI.Services.Windows, which look stale next to the types the game now uses from CodeBase.Game.Infrastructure, CodeBase.Tutorial and CodeBase.UserInterface. So anything asking for a SceneLoader or CameraController gets no binding. I'll replace the imports with those three namespaces and have InstallBindings call each helper. Each helper binds its controller with FromComponentInNewPrefab on the matching serialized prefab, AsSingle and NonLazy, so every service is built eagerly at install time and lives for the whole app.

The loading curtain is the tricky one. It is a child of the scene loader prefab, not a prefab of its own, so a second new-prefab binding would create a second curtain. I'll bind LoadingCurtain FromComponentInHierarchy, AsSingle, and leave it lazy. That way it is resolved after the loader instance exists, and it should find the curtain inside the loader. I still need to check that the hierarchy lookup actually reaches the instantiated loader and not some other object. A test should start the boot scene and check four things: one of each controller exists, the injected curtain is the loader's own child, LevelStartAction fires, and the base scene loads.